In BroadcastRequestReceived, the variable names are the wrong way round: the full split topic is called positioningTokens, and the slice after the library name is called topicTokens. This misleads anyone reading or changing the broadcast filtering. The names should match what each list holds, with behaviour unchanged.

Right now the method splits e.Topic on '/' into a list named positioningTokens. It then takes everything from index 3 onward into a list named topicTokens. That slice is what gets passed to IsRelevantForMyPositioning. The comment says the position part comes after the library name, so the slice is the positioning data and the full split is the topic. The names say the opposite. Anyone extending this method would probably read topicTokens as the whole topic and use the wrong list.

I'll swap the two names so the whole split is topicTokens and the slice from index 3 is positioningTokens. IsRelevantForMyPositioning still receives that same slice. The GetRange arguments stay the same, so behaviour does not change, including for short topics. Later uses of either name in the rest of the method still need a look so they refer to the intended list after the swap. A test should confirm that broadcasts for other positions are still dropped and matching ones still go through.